With the density start strategy, k-means can choose the same record more than once as a starting centre. When it does, one group starts out empty. Asking for four clusters on four distinct points should give four occupied groups after a single pass. The density start should use each sampled record at most once.

Only a test changes here, so the fix itself is elsewhere and still needs a look. The symptom is clear. When KMeansStartStrategy.Density is set, the seed selection can probably hand back a record it has already chosen. Two centres then sit on one point, and after assignment one of them gets no members. My guess is that the density sampling draws or ranks candidates without taking already-picked records out of the pool. Whatever the cause, the fix should exclude chosen records rather than nudge duplicate centres apart afterwards, because the test expects every chosen seed to be a distinct record.

The test should pin the start down directly. I use four records at x = 0, 1, 2, 3 with y fixed at 0, ask for four clusters, and set ReplicationCount to 1 and IterationCount to 1. With a single pass the membership reflects the seeds before any refinement can hide a repeat. With k equal to the record count, any repeated seed must leave a group empty. So the test asserts Success and exactly four distinct membership labels.